Nothing covers a raid that is started from the party screen and won. The clear should pay the gold listed on the raid list row, and the win screen should display that amount. A test is needed so regressions in raid reward payout or display are caught.

The battle-mode tests already drive other modes end to end. They sign in, set the global mode and stage, start a battle, end it, and then poll the UI with Until, Shown and Look. Raids have no such check, so nothing confirms that a ClearedRaid pays gold or that the amount reaches the Battle_Win screen. I want a test in the same style as its neighbours, labelled B5, and no separate unit test of the payout logic, because the risk is in the full path from the server to the UI.

The setup sets Global.raidID to 1 and Global.raidDugeonID to 9011, calls SetModeStageID for GameMode.Raid, then starts dungeon 9011 and ends it with a win. I expect the list row's gold to be 500, but that depends on the fixture data and still needs checking. The test should pin two things: Battle_Win/UserInfo/Label_Gold reads "500", and the server's userGold for the signed-in sNo is 500. Checking both catches a UI-only fake as well as a silent server payout. Because the label may appear before it is filled, the Until should wait for its text and not just for it to be shown.